The game has no localized text for labeling a reward as coming from a personal bonus or a clan bonus. Russian and English players need readable captions such as "For the personal bonus" and "For the clan bonus" wherever these rewards are presented.

The Lang class fills a `mess` dictionary per language inside a switch. Russian is one case; case 2 is English, which also serves any device language other than Russian or the languages named alongside it. Each case ends with the "timeout" and "timeout_mp" entries before `break`. No key exists yet for bonus-reward captions, so any lookup would fail or show nothing. I'll add "za_bonus" and "za_clanbonus" at the end of both cases: "За личный бонус" and "За клан-бонус" in Russian, "For the personal bonus" and "For the clan bonus" in English. Adding them to English covers every fallback language too.

The keys must match exactly what the calling UI code uses, so that spelling needs a check. The keys also have to be unique within each case, or Add will throw on a duplicate. A test should switch the language and check that both keys resolve in Russian and in English.